The LOTW report download is exercised in two test classes that each repeat the same setup. The network tests use their own small inline report, and the LOTW award test downloads a different one without checking the request it sends. A change to the LOTW window therefore means keeping two copies in step. I want all the LOTW window's report-download tests in the LOTW/LogBook test class. They should cover the right account, where the report is replaced and the award lists are filled, and the wrong account, where the report is kept. The network test class should no longer cover the LOTW window.

Today the LOTW/LogBook test class downloads the report in one test that does all the work inline. It points URLreportLOTW at the SitoDiProva site with a bare "lotwreport.adi?" path and types "secret" as the password. It then checks the mode-paired state list, two ListViewAwards counts and Italy's digital status line. It never looks at the address the site was asked for, and never checks that the file in the data folder was replaced. Meanwhile the network test class has a private ScaricaReport helper that does the same setup with a "lotwuser/" path and a "pa&ss" password and returns the first request. It has a right-account test built on an inline ReportScaricato constant and a wrong-account test that answers with an HTML error page. Two classes therefore drive the same window against the same fake site in two slightly different ways.

The cleanest fix is to move the helper into the LOTW/LogBook class and give that class both account cases. I considered keeping the helper in the network class and calling it from here, but it is private and belongs to another class. Widening its scope just to share it would tie the classes together for no gain. I also drop the ReportScaricato constant. A second, tiny report fixture adds nothing once the file report from the test data (lotwwas.adi) is downloaded. That file already carries US and Alaska states and Italy's DATA and IMAGE QSOs, so one download can check both the plumbing and the awards.

The right-account test becomes the old award test rebuilt on the helper. Inside the verification callback, while the site is still alive, it asserts three things. The data folder's lotwreport.adi now equals the downloaded text. The count in ListView2's sixth row reads "6", which is probably the record count of the new report in the way "2" was for the inline one. The existing redraw through CheckBoxCW and the award and status assertions still hold. After the helper returns, the test checks the exact request path and query: login, the password with its ampersand encoded as %26, qso_query, the qso_qslsince date and qso_qsldetail. The "pa&ss" password is the edge case that matters here. A raw ampersand would split the query and lose part of the password, so the test must pin down the encoding.

The wrong-account test stays as it was in the network class. The site answers with a "Username/password incorrect" page, and the report in the data folder must still match the test copy. This guards against the window writing an error page over a good report. In both cases ChiudiMessaggi is expected to close exactly one message box, which is how the helper knows the download finished.

The helper's Finally block does the clean-up for both tests. It closes the LOTW window, copies the tests' lotwreport.adi back into the data folder and reruns ModuloDXCC.ElaboraDXCC. That way no later test sees the downloaded report or the awards derived from it. This matters most after the right-account test, which really does overwrite the file.

The network test class loses the helper, the constant and both LOTW tests. Its summary also has to stop naming the LOTW window among the paths it covers. The class summary here is reworded so it says the LOTW report now comes from the loopback site.